A book's extracted folder is named from its OPF unique identifier, taking whatever follows the last colon. An identifier such as "urn:../a1" therefore puts the extracted files outside the book folder, and deleting that book can remove a folder outside it too. An identifier that names no folder at all, such as "urn:..", should make opening the book fail instead of misbehaving. Separately, an ePub with no readable root file opens silently as if it were fine; it should fail. A book whose only problem is a missing toc should still open, with no chapters.

Today the parser builds the extraction folder by cutting the publication id at its last ':' and combining the rest with the temp path. It does the same again when it renames the folder after reading the real id through getId. Nothing stops that remainder from containing "..", slashes or being empty, so "urn:../a1" resolves to a sibling of the book folder, and "urn:.." resolves to the book folder's parent itself. DeletePublication repeats the same substring and then deletes the result recursively, so both extraction and deletion follow wherever the id points.

I want a single rule that both places share, so I'll put it next to DeletePublication as a static FolderName in Publications. It keeps the part after the last colon, trims trailing slashes, and keeps only the last path segment, so "urn:../a1" becomes "a1" inside the book folder. When what is left is empty, "." or "..", it returns null. The parser turns null into an IOException with a plain message, and DeletePublication skips the directory delete while still removing the .epub file. I prefer cutting the id down to a name over rejecting every id that contains a slash, because real identifiers that happen to contain one should still open, and the same book should always map to the same folder.

The catch block in the constructor currently does `new Exception(...)` without throwing it, so every parse failure vanishes and a broken book looks loaded. Throwing on every failure would go too far, since a book without an NCX toc should still open with no chapters. The distinction I can draw is whether spine was populated. Spine is probably filled by the root-file step, before the toc is read, so if it is still null the root file could not be read and I throw; otherwise I let it through. That logic should be confirmed against where spine is actually assigned.

A few related problems are worth fixing in the same pass. None of the XmlTextReader instances are disposed, so the container, root file, toc and chapter files stay open after they are read. That can probably block the later folder rename or the recursive delete, so each reader gets a using declaration. replaceChapterFilesForBible opens its target with OpenOrCreate, which leaves trailing bytes from the old file whenever the new content is shorter. Create truncates instead. The Id doc comment in Publication should point readers to FolderName.

The test should pin down several cases, each using a temporary book folder with a sibling folder next to it. "urn:../a1" must extract to books/a1, and the same id pattern under the other folder must stay under that folder. "urn:.." must throw IOException, and deleting that publication must leave the a1 folder in place. A book missing OEBPS/content.opf must throw, while one missing only OEBPS/toc.ncx must open with empty chapters.